The VM collection modules quote values for SQLite and pull the resource group out of a resource ID through helpers with a different name in every file. This one uses short, unclear names, and others use names like FormatSqlValue, QuoteValue, GetvmdetailsfromResourceId and GetResourceGroupName. The same job under many names makes the code hard to read and easy to get wrong when adding a report. Each module should call one shared, clearly named quoting helper and one shared ID-parsing helper. The generated SQL and the collected data must stay exactly as they are.

Today this file builds its INSERT statements by hand. In both the current-model pass and the classic pass it makes a trailing fragment once per call. That fragment is the session index wrapped in single quotes plus the generation timestamp in "yyyy-MM-dd HH:mm:ss", passed through `jz`. Every row reuses it. Each VM value (name, resource ID, location, publisher, offer, SKU, resource group, subscription name and key) also goes through `jz` before `string.Format` joins it into the value list. The resource group comes from `kc("resourceGroups", item.Id)`. Nothing is broken in behaviour. The trouble is that `jz` and `kc` say nothing about what they do.

Across the project the same two jobs appear under several names. The quoting step is `FormatSqlValue` in one module and `QuoteValue` in another. The ID parsing is `GetvmdetailsfromResourceId` in one place and `GetResourceGroupName` in another. I want one name per job everywhere. I'll use `ReplaceQuoteSqlite`, which says what it is for, and `GetDetailsFromID`, which takes the segment key and the ID. This file is one of several being moved over at the same time. The sibling modules also pick up matching renames such as `GetMaxSessionIndex`, `GetAccessToken`, `GetSubscriptions` and `Microsoft.Rest.TokenCredentials`.

I considered adding thin wrappers under the new names and leaving the old ones in place. That would leave two names per job and keep the confusion, so every call site moves to the shared names instead. I'm keeping this to a rename and not reshaping how the SQL is built. Both passes still use string concatenation, a `StringBuilder` cleared per row, and `ExecuteQuery` with the same sender and category strings. Changing to parameterised commands here would mix a behavioural change into what should be a naming change. `sw` and `sv` are also unclear, but they stay as they are in this file for now.

Edge cases depend on the shared helpers behaving exactly like the ones they replace. The quoting helper has to wrap the value in single quotes and escape embedded quotes the same way `jz` did, because names, offers or publishers can contain apostrophes. The timestamp fragment must come out identical, or `Status Recorded as on` values will stop lining up with earlier sessions. `GetDetailsFromID` has to return the same segment `kc` did for "resourceGroups", including its case handling. Resource IDs from the API do not always match the expected casing, so that behaviour needs a look before I rely on it.

The classic pass is fragile and needs care. It appends quoted Offer, Publisher and Offer values to `strVMCollectionResult` with commas, sometimes once more when an image name exists. It then splits that string on ',' and indexes positions 0 to 3 and quotes them again. Any comma inside a value shifts the positions, and the double quoting affects what is stored. I'm not changing that logic here. It deserves its own look, and the rename must not alter the output.

The other changed modules must also stop calling the old helper names. I need to confirm that nothing else in the project still calls `jz`, `kc`, `FormatSqlValue`, `QuoteValue`, `GetvmdetailsfromResourceId` or `GetResourceGroupName` before any of them are dropped. A test should capture the exact SQL text each module produces for a fixed VM and timestamp, before and after the change. The VM should have an apostrophe in its name and a mixed-case resource ID. The test should check that the statements match character for character, and that the resource group taken from a sample ID is unchanged.